Telegram argument classes in the icw2bp and icw2meta namespaces declare their Marshal, Unmarshal and ResolveReferences methods as new virtual methods. Calls made through the shared base type should reach each class's own implementation, without member-hiding warnings at build time.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That fits when the methods only satisfy an interface. But the common base type these classes derive from probably now declares the same three members as virtual or abstract. If so, "virtual" here starts a new slot that hides the base member. A call through a base-typed reference would then skip the subclass's code, and the compiler would warn about hiding. The fix is to mark each of them override. I don't want "new", because that keeps the hiding, and dropping the modifier leaves the same hiding.

The bodies stay as they are, including the empty ResolveReferences ones. The signatures have to match the base exactly, or override will not compile. The other message classes in both namespaces need the same edit, so the build comes out clean. A test should call Marshal and Unmarshal through a base-typed variable and check that a telegram round-trips through the subclass logic.